After each test runs, the executive's cleanup tries to dispose the test object by calling a public Dispose that takes a Boolean. Test classes follow the standard dispose pattern instead: a public parameterless Dispose and a protected Dispose(Boolean). Cleanup should work with that shape, so resources get released.

In the Finally block, once a test has run and both testObjectType and testObject are set, the executive uses InvokeMember with Public and Instance binding flags to call "Dispose" with the single argument True. That only finds a match if the test class exposes a public Dispose(Boolean). A class that follows the usual IDisposable pattern keeps Dispose(Boolean) protected, so reflection restricted to public members has no overload to bind to. I expect InvokeMember then throws MissingMethodException from inside Finally, and the object is never disposed.

The fix is to pass Nothing as the argument list so the call binds to the public parameterless Dispose(), which in turn runs the protected Dispose(True). I could instead add NonPublic to the flags and keep passing True, but that reaches into the class's internals. The public Dispose() is the proper entry point, and it probably also handles GC.SuppressFinalize. I'll update the comment to describe this. A test should load a test class that has only the standard pattern and confirm that cleanup succeeds and that Dispose(True) runs.